With EnableCR turned on, the main window's "Transaction Performance Summary" Crystal report item should build the report's transaction summary table from the open session, print the newtrans report through the print engine, and drop the table afterwards. Its table-building queries do not run under Access's grouping rules. The report should work end to end, and the Crystal test should exercise this report rather than the per-Vuser one.

The existing Crystal test for JOBS.md 24 goes through TransactionPerformancebyVuser1Click. It writes a stub newtrnsbvu.rpt, checks that LastOutputFile ends with LraCrystal_newtrnsbvu.txt, and checks that the VuserSum table is gone afterwards. That covers the VuserSum path. The Transaction Performance Summary item, TransactionPerformanceSummary1Click with its newtrans.rpt and TransSummary table, is not covered. Its SQL probably uses subqueries whose GROUP BY does not match what Access accepts, so building TransSummary probably fails before anything reaches the print engine.

My fix is to rewrite the TransSummary build queries so each subquery groups by every non-aggregated column it selects, as Access requires. I'd rather do that than loosen the query or build the table row by row in code, because that keeps the aggregation in the database the same way the other report tables are built. I also need to look at how the summary menu handler creates the table and drops it, making sure the drop happens even when printing fails. That code is probably in the main window and the metadata module, and it still needs a look.

I'm retargeting the existing test rather than adding a new one. It will write newtrans.rpt into NewAna_Eng, call InitializeReports as opening a session from the File menu does, and clear LastOutputFile. Then it invokes TransactionPerformanceSummary1Click and asserts that the output ends with LraCrystal_newtrans.txt and that CheckIfTableExist("TransSummary") is false. That pins down that the table builds, the report prints, and the cleanup runs.